When the third-party registration form loads a party's establishments, contacts and relations, each loader calls the general API directly with only the identification. Those calls should instead go through the form's own entry points, as saving and editing the party are also being moved to, with the party's person type passed in alongside the identification. Nothing visible should change: the server still looks records up by identification alone, the contacts query keeps its current second argument, and the grids fill exactly as they do now. The aim is one form-level place per lookup.

Today `CargarContactosTercero`, `CargarRelaciones` and the establishments loader above them each run a lambda on a worker thread that calls `ApiGeneral.GetEstablecimientosTercero`, `ApiGeneral.GetContactosTercero(…, 0)` or `ApiGeneral.GetRelacionTercero` with `TerceroActual.Identificacion`. They then check `Item1.Resultado` against `ApiEstado.Ok` and assign `Item2` to the matching list. Each loader returns True early when `TerceroActual` is Nothing. The save and edit paths of this partial class are getting their own private wrappers, and these three lookups still call the API directly in this part of the form.

I'll add three private functions to the form: `ClienteGetEstablecimientos`, `ClienteGetContactos` and `ClienteGetRelaciones`. Each takes the person type and the identification and forwards to the existing `ApiGeneral` call. The person type is accepted but not sent, because the server resolves these records by identification only. I'll say so in a doc comment so nobody assumes it filters anything. I prefer this to changing the `ApiGeneral` signatures themselves. Those methods are shared and probably have other callers, and the endpoints take no person type. Keeping the adapter inside the form avoids touching them. The contacts wrapper keeps passing 0 as the second argument, exactly as today.

The return types must match what `ApiGeneral` returns: tuples of `ApiResponse` with `List(Of ClienteEstab)`, `List(Of ClienteContacto)` and `List(Of ClienteRelacion)`. Otherwise the existing assignments to `ListaEstablecimientosCliente`, `ListaContactoCliente` and `ListaRelacionCliente` will not compile. I still need to confirm those element types against the list fields. The Nothing guard stays in the callers, so the wrappers never see a missing party. Since `TipoPersona` is unused, an empty or Nothing value has no effect. The lambdas still run on the worker thread, and the lists are still assigned after the Await, so the threading does not change.

A test should check that each loader reaches the same endpoint with the same identification, and for contacts the same 0. It should also check that two parties with the same identification but different person types get identical results. Finally, on a non-Ok result the loaders should behave as they do today.